The CRM's customer lookup by postal range and salesperson gives wrong results for postal codes with leading zeros. A customer whose postal code is stored as '0155' should be returned when searching 100–999 for their salesperson. A customer at '6000' should not be returned for that range. The lookup should compare postal codes as numbers, not as text, so that Copenhagen-area customers stop disappearing from or leaking into salesperson range searches. The existing integration test for CRM customer data should cover this case next to the current 5000–5999 check.

CrmCustomerRepository.ByPostalAndSales takes a numeric lower and upper bound plus a salesperson code. In NAV the debtor's Postnr is stored as text, for example '5200' or '8000'. The existing test only covers 5000–5999, where every value has four digits. Text and numeric ordering agree there, so it passes whatever the query does. I suspect the range check compares the raw string. That works for same-width codes and breaks for padded ones. '0155' sorts before '100' as text, yet numerically it lies inside 100–999. The opposite case also matters: '6000' must stay out of that range. As text it sorts between '100' and '999', so a string comparison would wrongly let it in.

The fix should treat Postnr as a number before the bounds are applied. I don't want to pad the bounds to four characters to match the stored text. That relies on every Postnr being exactly four zero-padded digits, and it still mixes types in a way that is easy to break again. Converting the column is the honest fix. I still need to look at how the repository builds its SQL and whether any stored values are non-numeric, such as foreign postal codes or blanks. A plain cast would throw on those, so something like TRY_CAST, or filtering with ISNUMERIC, probably fits better. Non-numeric rows should simply fall outside any range rather than break the query. I also need to check how the two zero arguments, which the tests pass for both calls, are handled. They shouldn't change meaning.

For the test I'm adding two more debtors under a separate salesperson, S2103. This keeps the existing S2101 assertion unchanged: D2101 is still the only match for 5000–5999. D2103 is in København at '0155', and D2104 is in Kolding at '6000'. Both get ChartMonthAmount 0, so they don't interfere with amount-based logic elsewhere in the same test. The new assertion expects exactly { "D2103" } for 100–999 with S2103. That catches both failure directions in one check: the padded code being missed and a text-ordered '6000' being wrongly included.

I'll add a short comment next to the assertion saying codes are compared as numbers. Then the intent survives if someone later "simplifies" the query back to a string comparison. Other callers of ByPostalAndSales probably gain correct results for padded codes with no change to their signatures.